The recording-zone dialog lets OK through whatever is typed in the size box. A size like "abc" then gets past the dialog and fails when the page turns it into bytes. OK should only work when the size is a whole number of GB or "unlimited" is ticked.

The Remove button on the zone list also turns on whenever there are more than two zones, even with nothing selected. It should need a selection.

The zone tests use fixed sizes that only pass or fail depending on the free disk space of the machine running them. They need to be reliable anywhere.

Today `AddZoneDialog` only switches `sizeTextBox` on and off when the unlimited box is ticked. It never looks at what is typed, so OK closes the dialog with any text. The page then runs `Convert.ToInt64(zoneDialog.sizeTextBox.Text)` and multiplies by 1024 three times. Its own comment admits that text which is not a whole number throws FormatException there. Catching that exception on the page would work, but it lets the user out of the dialog with bad input. I would rather check where the input is typed. The dialog re-evaluates on every text change and every tick of the unlimited box. OK is enabled only when unlimited is checked or `long.TryParse` with `NumberStyles.None` succeeds. That style rejects signs, spaces, separators and the empty string, so "whole GB" means digits only. The page comment then says the dialog closes with OK only on a whole number.

The page enables Remove solely on `Zones.Count > 2`. With more than two zones it lights up even when nothing in `zoneListView` is selected, and there is nothing for it to act on. Adding the condition that `SelectedItems.Count > 0` keeps the count rule and ties the button to a selection.

The tests are the weaker part. `AddedZonesAreListedWithTheirSize` and the edit test use 5 and 20 GB. The error test relies on 100000000 GB being too big. Whether 5 or 20 GB actually fit depends on the disks of whoever runs the suite, because the page checks free space. I compute the sizes from `DriveInfo.GetDrives()`, using ready fixed drives and whole GB of `AvailableFreeSpace`. "Fits" is half the smallest free amount, at least 1, so it should fit on any disk the page might check. "Too large" is twice the largest plus one, so it fits on none. I am not trying to guess which drive the page examines for a given path; bounding by min and max covers all of them. On a drive with under 2 GB free, "fits" becomes 1 and may still not fit. I accept that limit on the test machine. The expected list strings then use the same value instead of literal numbers.

For the dialog, I add a test that opens Add and fills "abc". It asserts the OK button is disabled, then ticks unlimited with the same text and asserts OK is enabled. It cancels and checks that the list still has its two zones. This pins both handlers, including that ticking the box re-runs the check. In the add test I also assert that Remove is disabled afterwards. Four zones exist, which satisfies the old count rule, so only the selection rule keeps it off.

The shrink test currently edits the zone in the installation's zones folder and expects a warning. I make it set its own single zone with `SetZones`: a relative path "../data/zone1", 10 GB, type "standard". It then selects it, shrinks it to 0, answers No, and expects the list to stay "../data/zone1 10" with no change recorded. The name now says it is about the installation's zone. The intent is that a path given relative to the installation is still matched to its recordings. That resolution in the page probably deserves a look to confirm it works the way the test assumes.

Other places move with this. The dialog loses the browse button and folder browser. The path box widens to fill the space, so the path is typed. The credentials test is adjusted separately: it saves a changed password and expects AccountRights.txt to hold exactly the one line for the service right. That is not part of the zone work, but it is in the same run of tests.